Several scripts contain stray doubled semicolons, in CCollider's kinematic reset loop, GameButton's rotation tween and TutorialActionButton's scale-up tween. They compile, but they read as typos, trip linters and style checks, and make readers wonder whether something was left out. Remove these empty statements so the code is clean, with no change in behaviour.

In three places a statement ends with an extra "; ;". The first is in CCollider, where the loop over features.kinematicObjects sets isKinematic to false. The second is in GameButton, after the LeanTween.value call that rotates buttonObj and is chained with setEase(easeOutSine). The third is in TutorialActionButton, after the LeanTween.scale chain whose setOnComplete callback sets isActive to true. In C# the second semicolon is only an empty statement, so nothing runs differently. It is noise that analyzers may flag and that hides the real end of each statement.

I am deleting only the redundant semicolon in each spot. The tween chains, easing types, delays, callbacks and the kinematic loop all stay exactly as they are. GameButton's line still has trailing whitespace after the statement, which I am not touching here. No other files need to change. There is nothing new to test beyond a clean compile and, if a lint step exists, a check that it no longer warns about empty statements in these spots.